The routine that finds COM port names for a USB device by VID/PID walks several levels of the registry under SYSTEM\CurrentControlSet\Enum. The handles for those levels carry names like rk1, rk2, rk3, rk2_4, rkDP and rkDd, which say nothing about which level each one holds. That makes the nested loops hard to follow and easy to break when someone edits them. Please give each handle a name that says which registry level it is, with no change in behaviour: the same ports are found, and the log output stays exactly as it is.

The method builds a case-insensitive Regex from the VID/PID pattern. It then opens HKEY_LOCAL_MACHINE and the SYSTEM\CurrentControlSet\Enum subkey, and walks four levels of nested keys. The first level is each bus under Enum (USB, ACPI and so on). The second is each device key whose name matches the regex. The third is each instance under that device. The fourth is that instance's "Device Parameters" subkey, which is the only one checked for null. If it is there, the method reads its PortName value, adds it to ComList and writes it to the trace. Every opened key is then closed, innermost first.

The trouble is the names. rk1, rk2 and rk3 only count depth. rk2_4 breaks that pattern, because it is the fourth key opened and not a child of rk2 in any useful sense. rkDP holds the device instance and not the Device Parameters key, while rkDd holds the parameters key. Anyone reading the Close calls at the bottom has to trace back up to work out which level is being released. That matters, because getting the order or pairing wrong would leak a handle or close the wrong key.

I will name each handle after the level it holds. localMachine is the HKLM root and enumKey is the Enum subkey. busKey is the per-bus key, deviceKey the VID/PID-matched key, instanceKey the device instance, and parametersKey the "Device Parameters" key. These follow the Windows device tree, so the Close sequence now reads as parametersKey, instanceKey, deviceKey, busKey, enumKey, and that shows the nesting at a glance. I considered taking this chance to restructure the loops with using blocks or to pull out helpers. I won't do that here. The request is readability without any change in behaviour, and a pure rename is easy to check by eye. The loop variables sSubKeyName, sSubName2 and sSubName3 keep their names for now. Renaming them too would widen the edit without adding much once the key handles are clear.

The trace strings need care. They contain literal text such as "RegistryKey_rk1:" and "RegistryKey_rk2:", plus hard-coded line labels like "Tools:24 lines". Those are output, not identifiers. Anyone grepping existing logs would expect them, so I leave every message text alone and only change the variable that supplies the value. The same goes for the "PortName" and "Device Parameters" literals, which are registry names and must stay exact.

The companion enumeration code in the other file gets the same treatment. Its constant 0x103 is really the no-more-items return code of RegEnumValue, the NameMax value takes the place of repeated 0xff literals for the value-name buffer size, and the matched string is really a port name. I should also check the remaining files for any other place that still uses the old short names. Any reference I miss will fail to compile.

Since nothing changes at run time, the check is that the code still compiles and gives the same results. For a machine with a known USB serial device, ComList should hold the same PortName values in the same order as before, and the trace output should match line for line. A unit test against the live registry would depend on the machine. So a side-by-side run of the trace output, before and after, on the same hardware is probably the most useful thing to pin down.